List-result models treat their captured unknown JSON fields as equal only when both objects share the same instance. Two separately deserialized responses with identical extra fields therefore compare unequal and hash differently. Equality and hashing should depend on the contents of those fields.

Right now Equals checks AdditionalProperties with ==, which is reference equality. So two list results that come from the same payload match only when both have no extra fields or share one object. GetHashCode uses AdditionalProperties.GetHashCode(), which is also reference-based, so equal-looking objects can end up in different hash buckets. Results is already compared element by element with SequenceEqual, and base.Equals handles the paging fields. Only the extension data is compared shallowly. The comment above the return says every item's extension data must be the same reference, which describes the items in Results rather than this model's own extension data.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree on content. I'm not comparing the AdditionalProperties view itself, because its Equals is probably reference equality too. The hash stays guarded by AdditionalProperties != null, and I assume that tracks _jsonExtensionData. That assumption needs a look, including how DeepEquals handles a null token. The sibling list-result models need the same fix, and their stale comments should go. A test should deserialize one payload with unknown fields twice and assert the two results are equal and have equal hash codes. It should also check that differing extra values make them unequal.